The readxml methods in our SDT classes all track the same thing, the reader's status (or a negative error position), under a different local name in each class: Count here, and sStatus, GxRetVal or count elsewhere. In this class the name Count is misleading, because the variable is not a count; it holds whatever oReader.Read() returns, or minus the position of a bad child. I want every readxml to use the same name for this variable, with comments to match. Parsing, return values and error messages must stay exactly as they are.

Today readxml in this class starts a short local named Count at 1. If the element is not simple, it sets Count from oReader.Read() and loops while the reader is not on the closing tag of sTagName (or sits on a start tag, NodeType 1) and Count stays above zero. Each known child, RptRucEmi, RptStatus, RptDtaAssinatura, RptSeq and RptQtdComprovantes, sets its field, sets readOk to 1 if Count is positive, and reads the next node into Count. When nothing matched, the method appends to context.sSOAPErrMsg, sets Count to minus nOutParmCount, and that negative value both ends the loop and is what the method returns.

The name is the only problem. "Count" suggests a number of elements, but the variable is really a status that becomes an error code. The real counter is nOutParmCount, which makes the name more confusing still. The sibling classes have the same pattern under sStatus, GxRetVal and count, so anyone reading or diffing these classes has to re-learn the name each time. I am settling on GXSoapError everywhere, because the variable's purpose is the read result that signals a SOAP deserialization error to the caller.

I considered pulling the shared loop into a common helper in a base class. I'm not doing that: these classes keep their per-class structure, and the goal is naming consistency without changing control flow. So this is a mechanical rename of every use: the declaration, each Read() assignment, each "> 0x00" check, the while condition, the negative assignment and the return. The comments that mention the variable by name change with it, so the comment about a zero or negative value ending the loop now names GXSoapError.

The main edge case is a missed reference. The part of the RptDtaAssinatura branch that parses the date needs a look to confirm it never touches the variable. If the class or its base has a member called Count, a leftover reference would still compile and quietly bind to that member instead of the local, so I want to check for that. I also need to confirm that GXSoapError does not clash with an existing field or property here. C# is case-sensitive, and the lowercase count variant in another class deserves the same care.

The other generated SDT classes with readxml get the same treatment. That includes the ones that call a nested readxml and assign its result to the status variable, such as the product child, so the propagated value keeps flowing through the renamed local. Comments in those files that mention the old name need updating as well.

A test should pin down that behaviour does not change. A well-formed element with all five children should return a positive value and fill every field. An element whose n-th child is unknown should return the negative of that pass count, leave sSOAPErrMsg holding the "Error reading" text plus the raw XML, and stop the loop. A simple (empty) element should return 1 without reading further. The nested case should propagate a failure from the inner readxml to the outer one as before.